When an error message is shown and then shown again within 6 seconds, the timer started for the first message hides the second one too early. Each message should stay visible for its full 6 seconds, and only the most recent display should decide when it disappears.

Right now, every time the message panel is made visible, spMensagemErro gets a fire-and-forget call to HideMessageAfterDelay. That call waits 6000 ms and then sets the panel to Hidden. Nothing ties a timer to the message it was started for. So if a message comes up at t=0 and a new one at t=4, the first timer hides the panel at t=6, after only 2 seconds of the new message. The comment above the call already admits this.

I could keep a CancellationTokenSource and cancel the previous delay. A simpler fix is a counter field: each call bumps it and keeps its own copy, and after the delay it hides the panel only if its copy still matches the field. Older timers then do nothing. The field is only touched from the UI thread, because the continuation resumes on the dispatcher context, so no locking is needed.

The Collapsed branch in the else path does not bump the counter. That probably doesn't matter, because hiding something already collapsed is harmless. The comment should be updated to match. A test should show a message twice, 4 s apart, and check it is still visible at 6 s and Hidden at 10 s.